The drill-across test reaches the "Drill Across" command through a private field on the pivot's parent, not through the menu a user opens by right-clicking a pivot cell. The test should go through that context menu, so it fails if the command is missing from it.

Today the test focuses the chosen cell and then uses reflection to read `drillAcrossToolStripMenuItem` off `pivot.Parent` and clicks it. That proves the handler works, but not that a user can reach it. The item could be detached from the pivot's `ContextMenuStrip` and the test would still pass. A right click on a cell opens the pivot's own context menu, so the test should click the item found there. I'll look it up by name in `pivot.ContextMenuStrip.Items` and call `PerformClick`. This also drops the dependence on a private field name in the parent.

The string indexer on `Items` matches the item's `Name`. It only searches the top-level items, so I still need to confirm the item sits at the top of that menu and not in a submenu. If the item is absent, the lookup returns null and the test fails. That failure is the point. The rest stays as it is: the focused cell, the single `DrillAcrossForm`, and the grid assertions that follow.